A twigs block's floor height comes out wrong when a full block sits in the same column above it. The floor should only count full blocks beneath the twigs. Otherwise twigs under a stacked block render floating at the wrong height.

TwigsFloor takes the highest layer of any full, non-twigs block in the twigs block's X/Z column and adds one. It multiplies that by 0.5 and adds TwigsRiseMetres for each twigs block below. The twigs-count term already filters on b.Layer < twigs.Layer. The full-block term has no layer filter, so a full block stacked above the twigs raises the floor to the top of that block. The fix is to add the same "Layer < twigs.Layer" condition to the full-block query, so both terms look only downward.

I keep the max-plus-one approach because it still measures the top of the highest full block underneath. A partly full block (Fullness below 0.999) is ignored as before. With nothing below, the floor stays 0. A test should build a column with a full block on top of twigs and check that the twigs floor ignores it. It should also check that the existing 1.08 m case (two full blocks and one twigs below) is unchanged.